The screening lists that show "the latest screening per child" go wrong when a child has screenings of more than one kind. A later record of one kind hides or replaces the child's latest record of another kind. This affects the behaviour-assessment list filtered by kind (ASQ versus CBCL) and the newborn NBNA and 20-item lists. Separately, saving a Gesell assessment with several domain rows writes the item details more than once. Each list should show the child's newest record of the kind asked for, each Gesell item should be stored exactly once, and tests should cover both.

The ddzGrid "查询" branch builds its table from a subquery over sj_etzqfz_pcxm. That subquery numbers rows with row_number() partitioned by etid and ordered by rq desc, filtered only on zt=0, and then joins on rowid=1. Because the numbering ignores pcdm, rowid=1 is simply the child's newest screening of any kind. So if a child has an ASQ on 2024-05-01 and a CBCL on 2024-06-01, the CBCL takes rowid 1. A request for pcdm=etzqfz_xwpd_ddz_asq then either finds nothing or shows the wrong record, depending on where the kind is checked.

The fix is to apply the kind filter inside the windowed subquery, before the numbering. When pcdm is given, I compare it against the escaped value with EscapeSqlText. Otherwise I restrict to the two behaviour kinds, etzqfz_xwpd_ddz_cbcl and etzqfz_xwpd_ddz_asq, so unrelated pcxm kinds cannot take the top slot either. Filtering after the window, for example in the outer where, would not help, because the ranking would already have been done across kinds.

The newborn screens probably have the same flaw in xsesjGrid and xsesj20xGrid, since they are likely built the same way over a shared table. I still need to check their query-building code and scope the partition to the NBNA or 20-item kind in the same manner.

The Gesell save has a separate bug. The loop over dataMx sits inside the loop over the domain rows in data, so every detail item is inserted once per domain row. Existing tests used a single domain row and never showed the duplication. I am moving the dataMx loop out after the domain loop closes. New detail rows still take sdModel.sdid, which after the loop is the last domain row processed. That matches the previous single-row behaviour, but it is worth keeping in mind.

In the test file, the Gesell save should send two domain rows (大运动 and 语言) with the existing two detail items. I then assert that the items stored under the child's latest pcid, aggregated in xh order, are exactly "m1|m2". With the old nesting they would appear twice. For the newborn screens, I save an NBNA, then a later 20-item record, and expect xsesjGrid to return a single row, which is the NBNA still showing despite the newer record of the other kind. I then add a still later NBNA and expect the xsesj20xGrid query to report a total of 1. For ddz, a new fact saves a child, an ASQ and then a later CBCL, and expects the ASQ-filtered query to have total 1.

The empty data=[] payloads keep these saves minimal and should be enough for the grid logic, which only reads the pcxm header rows. The other test files tightening screening-grid filters and not-found messages are separate coverage and do not affect this one.